When a full-screen recording is about to be opened in the editor, users want to be asked first, and the question should offer a "don't ask again" checkbox. Both the question and the checkbox need to be remembered across sessions in the editor settings, and both should be on by default. Also, media library items read back from the saved editor settings currently come back without their owner and storage folder, so the library is not fully usable after a restart. Callers should also be able to save editor settings without passing an argument.

Right now FBEditorSettings only holds fields, defaults and folder helpers in its own file. Its Save and Load live in the FBSettings file next to the base class. Load reads "EditorSettings.json", which falls back to .bak or a new instance. It then replaces Version with the running application's version and resets ProjectsFolder and ExportPath to the defaults when those folders no longer exist. It does nothing for MediaLibrary. Items deserialized from JSON never get their owner back, and the library's storage path is never set. Save(bool checkLoad) has no default, so every caller has to pass the flag.

I am moving Save and Load into the FBEditorSettings file so the editor class owns its persistence. The recorder settings get the same treatment. Save gets checkLoad = true as its default. After the folder checks, Load calls MediaLibrary.Init() and then SetStoragePath(GetPath(LibraryFolderName)). Doing this only in the constructor would not be enough, because items that come from the file never pass through it. For the new prompt I am adding two booleans: one for whether to ask about opening a full-screen video in an editor, and one for whether to show the don't-ask checkbox. Both default to true in the defaults routine, so old files without these keys still get the prompt. The default media reader now reads TMediaReaderProviderCore.TMediaReaderProviderFFMPEG. I still need to check that this matches the enum's definition, and that the event args class that left the FBSettings file is defined somewhere else.

Tests should run against a fresh temporary AppData each time. They should pin down that loading with no file gives both new flags as true. Saving them as false and loading again should keep them false. The stored Version should always be replaced. A deleted ProjectsFolder or ExportPath should fall back to the default. MediaLibrary should come back initialised with its storage path under the Library folder. Save() with no argument should also compile and write the file.